The receipt and kitchen-ticket text layout borrows the sales screen's paging constants, `PageTOButtonNos` and `PageCategoryNos`, as column widths: item names are padded to one and prices to the other. Those names describe button and category counts, not print columns. Anyone who retunes the sales screen's paging would silently shift every printed column, and a reader of the print code cannot tell what width is intended. Printed output must look exactly as it does today, but its widths should no longer depend on the screen layout.

Right now the item block pads the name column with `PadRight(PageTOButtonNos, ' ')`, on both the first line and on continuation lines that start with a space. The price uses `PadLeft(PageCategoryNos, ' ')` in the normal branch. The guest-ordered branch already uses literals: `PadLeft(2)` for the guest number and `PadLeft(8)` for the price. The modifier lines pad the name to a literal 26 and the price to `PageCategoryNos`. Places elsewhere in the project show these constants hold 28 and 10. A discount-name truncation is commented as "28 characters plus '..:'", and a tip-type comment gives `PageCategoryNos` as 10. So the print widths only match by coincidence.

That coincidence is the problem. Both constants belong to the sales form's button and category paging. The printing code has reached for them only because they happened to equal the widths wanted. I want the widths stated where they are used, as 28 for the name column and 10 for the price column. The rest of this routine already works that way. The blank price column is written as a ten-space string, and the other pads are plain numbers: 27, 26, 8 and 2. The sums line up as numbers: 28 plus 10 on a plain item line, 28 plus 2 plus 8 on a guest-ordered line. Putting 28 and 10 in the same form keeps this readable at a glance. I could add new print-width constants instead, but that would leave this routine half symbolic and half literal for no real gain.

Since the values do not change, every string this code builds should be identical, character for character. A name cut to 27 characters and padded to 28 still leaves one space before the price. The modifier price still fills 10 columns, matching the ten blanks used when a modifier has no price. The continuation branch that prefixes "-" pads to 27, and I leave it exactly as it is. This is purely a decoupling.

The same untangling is needed elsewhere, so this file is not the only one to change. Discount-name truncation in the receipt printers uses `PageTOButtonNos` as a substring length. The phone-number length check and the paid-method truncation use `PageCategoryNos`. The guest-number buttons step by `frmSales.PageCategoryNos`. Designer code even uses these constants for a button `Size` and `TabIndex`, and those become literal values too. One spot compares `invoice.PaidTipType` to `PageCategoryNos`. That is really a tip-type code, so it should compare against `EnumTipType.FullService` rather than a bare 10. After all that, I still need to look over the remaining uses of both constants and confirm they only drive the sales screen's paging.

A test should build ticket text for a few fixed items and compare it with the current output exactly. It should cover a name longer than 27 characters that wraps, a short name, both settings of `Store.OrderByGuest`, and modifiers with and without a price. It should also assert the total line widths, so that a later change to either paging constant cannot move a printed column.